In OneTimeOfferDialog, UberClose and CloseDone copy `this` into a local variable just to call RemoveQuest on it. The alias adds nothing and makes these short methods harder to read. They should call RemoveQuest directly on the instance, with closing behaviour left exactly as it is.

Today UberClose and CloseDone each declare a local oneTimeOfferDialog set to `this` and call RemoveQuest through it. The local is never reassigned, so it always refers to the current instance and does nothing. I can call RemoveQuest on `this` directly. The order of effects stays the same. In UberClose, RemoveQuest runs first, then the static `me` is cleared, then `close_anyway` is reset to false. In CloseDone, the same two steps run only when `do_not_remove` is false, and base.CloseDone() still follows.

I keep the explicit `this.` rather than a bare call, so the instance call still stands out next to the static `OneTimeOfferDialog.me` and `close_anyway` assignments. Other methods in the class or related classes probably use the same alias pattern and may be worth checking. A test should confirm that closing still removes the quest and clears `me`, and that with `do_not_remove` set, CloseDone skips both.